The hub's editor cheat panel has no test. Today nothing checks that the panel stays hidden until R is pressed in the editor, or that its buttons really change saved progress: cash, race and chapter unlocks, mod unlocks, pods, and a full reset. Developers rely on these shortcuts to jump around the game, so a silent break would waste time. Coverage is wanted.

The progress tests cover local and server saved state, but HubCheats, the editor-only panel in proto_hub, has no test. I plan to load the hub with the editor host set on, add HubCheats, and step once. Nothing should be shown at that point. After pressing R and stepping again, "give all pods" should appear. The test then clicks "$1mil", "finish chapter 2" and "Give Mods Lvl3" and checks their effects through EconomyManager rather than reading PlayerPrefs keys directly. That keeps the test tied to how the game reads progress.

Boundaries matter most here. Finishing chapter 2 should unlock m2r3 and m3r1 but not m3r2. Giving mods should unlock CarMod_Power_B_Lvl3. Giving all pods should leave 9 pods on map 4. Reset is the risky one. It should bring cash to 0 and lock Map1, but m1r1 must stay unlocked so the player can still start a game. I'm assuming the clicks take effect on the next step, the same pattern the new menu and login tests use, so I step after each group of clicks. Probably no production code needs to change for this.